When the service call for an invoice item comes back with no results, the handler throws a null-reference error, and the page falls into the catch-and-rethrow path. An empty result should instead end the import quietly and leave the page usable, not busy.

Right now the completed handler calls `e.Result.FirstOrDefault().InvoicesD_Item` and hands it straight to `Tools.IsErrorEntity`. When the result set is empty, `FirstOrDefault` returns null and the member access throws. The catch resets the busy state and then rethrows, so the page isn't left locked, but an ordinary "nothing returned" case still turns into an exception. I'd rather treat an empty result as a normal outcome. So before touching the first element, I check `e.Result.Count() == 0`. If it's empty, I set `_MybusyIndicatorCount` to 0, clear `MybusyIndicator.IsBusy`, and return. This mirrors what the catch already does, minus the rethrow. I also rewrite the comment so it describes the check instead of the crash.

One edge case still needs a look: `e.Result` being null would make `Count()` throw too, and the catch would handle that as before. A test should cover two things. An empty result should leave `IsBusy` false, with the count at 0, and no exception. A non-empty result should still go through `IsErrorEntity` unchanged.